The method that turns the computed CRC into a two-byte, high-byte-first array is wordier than it needs to be. It declares `checksum` and `crcRaw` with throwaway initial values and assigns them later. I want it trimmed so it is easier to read, with identical output and error handling.

Inside the try block, the method sets `checksum` to null and `crcRaw` to 0, then overwrites `crcRaw` with the result of `ComputeChecksum(bytes, length)`. It then builds the array `{ (byte)(crcRaw >> 8), (byte)(crcRaw & 0xff) }`, stores it in `checksum`, and returns that. The placeholder values are never read, so they only add noise. I will initialize `crcRaw` directly from `ComputeChecksum` and return the new array straight away. I keep the "high byte first" comment, since it documents the byte order that callers depend on.

I am leaving the try/catch as it is, because exceptions from `ComputeChecksum` still pass through the same catch. Callers and other code need no changes. The byte order is the thing a test should pin: a CRC of 0x1234 must come back as {0x12, 0x34}. A second case should also be checked, where the high bit of the low byte is set, to make sure the masking is right.